When the permission lookup for a regular user fails, the Exam Plan page and its sibling pages crash with a null reference instead of telling the user they lack access. A failed lookup should deny the page cleanly, and the code comments should describe that behaviour.

In Page_Load, a "USER" session calls CheckPermission and then reads ViewState["UVIEW"].ToString(). The comment there says that if CheckPermission threw, UVIEW was never set and that line throws a NullReferenceException. The fix across these pages is for the permission lookup's failure path to leave every right at "False", so the UVIEW check falls through to the denial message. I prefer this to null-guarding every ViewState read, because one failure path that fills the flags covers all later reads of UVIEW and the other rights. I still need to confirm that this page's CheckPermission catch assigns every flag, so the comment is true.

Here the work is to rewrite the Page_Load comment to say that a failed CheckPermission leaves UVIEW at "False" and shows the denial message. I also rejoin the ddlCopyExamPlan comment sentence, which is broken across lines, without changing its meaning. A test should force the permission service to throw for a "USER" session and check that the page shows the denial message rather than crashing.